The custom window background image's stretch mode is wired up by converting the setting's value to a string and parsing it back into Avalonia's Stretch enum. This should go through the app's shared enum conversion instead, matching how the image source is already bound.

The custom background image in MainWindow binds IsVisible and Opacity through WhenAnyValue observables. Stretch uses the same kind of observable on UISettings.WindowBackgroundCustomImageStretch, then maps each value with Enum.Parse<Stretch>(s.ToString()). That string round-trip only works while the setting's enum member names happen to match Stretch's exactly. A mismatched name would throw inside the observable pipeline, and nothing in this code handles that. Right below it, the image Source is already bound with a plain Binding on "Value" and a Source object, so there is already a pattern to follow.

I'll switch Stretch to a Binding on "Value" with the setting object as Source. It will use the application-level "EnumConverter" resource with typeof(Stretch) as the ConverterParameter, so the mapping rule lives in one place instead of an inline parse. The lookup uses Application.Current! and FindResource at window construction. The converter's behavior and that resource's registration still need checking. A test should confirm that each stretch option in the settings produces the matching Image.Stretch value and that changing the setting updates the image.